Several mini-game behaviours are wrong or unverified. Showing a game through GameShow should mark the owning activity as playing. After a coupon is won, querying that coupon's info should return its proper name ("餐厅代金券" for 104). A countdown round cut short by disabling the game must not leave a clock running into the next round, which otherwise ends early or shows the wrong count. Closing the red-package panel with its second close button should hide it, and the compound button should still work afterwards. Players see these as stuck state and glitchy rounds.

These tests cover the mini-game flow: the activity, the shop coupon games, the countdown game and the red-package activity. Today GameShow probably opens the info panel and hides the main UI content but never sets activity.isPlaying, so the test resets it to false first and then checks that GameShow sets it again. For the coupon query I want to call Utility.Instance.QueryCouponInfo for 104 right after it is gained and check the name it returns after a couple of frames. That pins down the lookup path, which I still need to trace to see where it reads the name from.

The countdown case is the subtle one. If the round's timer is a coroutine, disabling the root should stop it, but a repeating invoke would keep running. But whatever state it left, such as a remaining time, a flag, or a pending end check, probably survives into the next begin. That lets the next round show the success panel too soon or count from a stale value. The fix belongs in the game's disable and begin handling, so that a new round fully resets its clock. The test runs part of a round, disables the root, waits, re-enables it, and begins again. After 100 frames it expects no success panel and a countdown of "1".

For the red-package activity I check that btnClose2 hides redPackagePanel and that btnCompound can then be invoked without failing. The couponIdList flow that follows must keep working. Other test files cover related fixes elsewhere, such as retries, navigation and native cancel, so I keep this file to the mini-game behaviour.